The input-material Excel import uses the unclear local name `codes1` for the part codes that already exist in the database, which is easy to confuse with `codes`. Rename it to say what it holds so the duplicate-skip logic reads clearly, with behaviour unchanged.

In the input-material import, the method gathers `codes` from the Excel rows. It then queries `BASEInputMaterials` for id/code pairs whose code appears in `codes`. That result is stored in `codes1`. The loop over `rows` looks each `component.Code` up in it, and a match means the row is not imported. The logic is fine, but `codes1` sits right next to `codes` and gives no hint that it holds database records, not Excel values. The same naming cleanup is going on across the service layer, for example `bindmess` becoming `existingBinding`. So I'll call this `existingCodes`.

This is purely a local rename inside one method. Both the query and the `FirstOrDefault` lookup keep their exact form, so no other file or caller is affected. No new test is needed. An existing import test, if there is one, should still show that rows with a code already in the database are skipped and that new ones are added.